Several test files each wait for a connection to have pending data and then read it. One test class keeps its own private copies of the wait-and-read and poll-until helpers, and other tests repeat the wait-then-GetData pair inline. That wait-and-read step should exist once, in a shared place all tests use.

This test class has a private Receive(Connection) and an internal static Until(Func<bool>). Receive asserts that Until sees c.Pending and then returns c.GetData(). Until polls up to 100 times with a 50 ms sleep between checks, then returns done() once more. The shared Ui test class already has an Until that the other tests call. So this class's Until is probably a duplicate, though I still need to check that the two match before I delete it. Elsewhere, the pente, spot and suite tests write Assert.True(Ui.Until(() => x.Pending)) followed by GetData() inline.

I'll move Receive into Ui as a public static method next to Until. Here I'll delete both private helpers and call Ui.Receive and Ui.Until instead, switching the anonymous delegates to lambdas. In the other tests, each inline pair becomes one Ui.Receive call. Before removing this Until, I need to search for any other caller, since it was internal. The tests themselves stay the same: same messages, same timeout, same close detection through !near.Alive.